The object manager entries (comment, search and result entries and their shared base) are still typed against the old CalDockHost. They should accept and expose the real dock site the add-in shows, so these entries build and link back to the window that owns them.

Every object manager entry constructor takes a CalDockHost, and the base class ObjectManagerToolWindowEntryBase stores it in a public property named CALDockSite. The dock site the add-in actually shows is the CALDockSite class: the window with one CALEditor per document, the error list and the result tool windows. The entries need to point at that type. The comment entry constructor here passes its first argument straight to MyBase.New, so its parameter type must match the base.

I change the parameter in this constructor and leave everything else as it is: object name, comment, type, number and the known and critical flags. The same edit has to be made in the base constructor, in its property, in the search entry and in the other entry class. There is a name clash: the property is called CALDockSite and so is its type, and VB probably resolves this within the class, but I will check that it compiles. I also need to look for any remaining callers that still create a CalDockHost. A test should build an entry with a CALDockSite and confirm that its CALDockSite property returns that same instance.